Two `Instantiate` calls in this pickup script still cast their result with `as GameObject`. The cast adds noise and makes a reader wonder whether it can fail. I'd like these spawn calls to read cleanly, with no change to how the display object or pickup effect behaves.

In `Start`, the display object is created from `prefab`, parented under this transform and placed at local zero. When the pickup fires, `PickEffect` is instantiated and, if the result is non-null, placed at this position plus `_effectOffset`. Both calls tack on `as GameObject`. That cast only matters when `Instantiate` is resolved to the non-generic overload that returns `Object`. If `prefab` and `PickEffect` are declared as `GameObject`, the generic overload already returns `GameObject` and the cast does nothing. Dropping it is only valid under that condition, so I still need to confirm the two field declarations. If either is typed more loosely, removing the cast would stop the code compiling rather than change what it does.

I'm keeping the `cloudEffect != null` guard exactly as it is. With `as`, null could also mean a failed cast, but that case no longer exists. Any test should check the same outcomes: the display object is parented and at local zero, and the effect spawns at the offset position.